The plan view model has no constructor setup. Its journal connection, plan and label collections, commands and default date range are never initialised, so the plan screen cannot load, edit, save or delete plans. The plan list also fails to refresh the bound view after loading. Both should work.

The plan view model declares `journalEntities` and `_isNewPlan`, but nothing wires the object up. `_tradePlans` and `_labelList` are never created, so adding plans to them would fail. The edit, new, delete, save and cancel commands stay null, which means buttons bound to them do nothing. `FromDateTime` and `ToDateTime` also have no defaults. I'll add a parameterless constructor. It opens `JournalEntities` on `App.CurrentNotebookConnString`, fills the label list from `journalEntities.TPLabel`, and builds the RelayCommands. Delete is gated by `CanEditTradePlan`. The date range runs from the first day of the current month to today. This follows how the other view models are now set up. In the method that refills `_tradePlans`, the notification uses the literal "TradePlans". I'll switch it to `TradePlanListPropertyName`, which probably holds the bound property's real name.

A test should check four things. The commands must be non-null after construction. The date defaults should cover the month to date. Reloading plans should raise a change notification for the list property the view binds to. Delete should stay disabled whenever `CanEditTradePlan` says no.